When one of the system self-check steps throws, the check window still reports "自检完成." as if everything ran fine. The user cannot tell a failed run from a finished one. The window should say that the run ended in an error and show that error's message.

Right now bwCheck_RunWorkerCompleted puts the button caption back to m_strBtnDesCheck. It then sets lbDes from e.Cancelled alone: "自检已中断." when the run was cancelled, otherwise "自检完成.". When DoWork throws, the BackgroundWorker passes the exception in e.Error, and the handler never looks at it. So a check that blows up, such as a database failure in the presenter-based record checks, is reported as done. I'll check e.Error first and show "自检出错：" followed by the exception's Message. Only after that comes the existing cancelled/finished choice. Error goes first because reading other members of the args can throw when an error is set, and an error is the more important thing to report. The button text still gets restored in every case. The file's header comment should also say the handler now reports an error ending.

A test should invoke the completion handler through reflection. It should pass RunWorkerCompletedEventArgs with an InvalidOperationException("数据库连接失败") and cancelled set to false. It should then assert that lbDes reads "自检出错：数据库连接失败" and not "自检完成.".